Several calculation helpers, such as the focal-length and frame-height-at-distance functions, store their result in a throwaway local just to return it on the next line. This adds clutter without adding meaning. Simplify them to return the expression directly, with identical results, as part of a wider tidy-up.

CalculateFocalLength computes sensorSize / (2 * tan(FOV/2 in radians)) into a local named result and then returns it. CalculateFrameHeightAtDistance computes heightAtDistance and then copies heightAtDistance * 2 into scaleMult only to return it. Neither local is reused or given a more useful name, so both are just noise. I want each method to return its expression directly. In the frame-height method I am keeping heightAtDistance, because its name and the comment above it explain the half-FOV trigonometry before the doubling.

This is a pure refactor. The arithmetic, the operand order and the degree-to-radian conversion stay exactly the same, so floating-point results do not change. The same cleanup pattern probably appears in the UI code as well: parallax values from CalculateOnScreenParallax held in throwaway locals before assignment, unused booleans, and redundant casts. Those should be checked in the same pass. A test should confirm that both functions return values identical to before for a few sensor sizes, FOVs and distances.